When the database manager is on this machine but the server manager is on another host, callbacks from the managers never reach the client, so those operations hang or fail. The client's callback channel should accept calls from the managers wherever they run.

The client creates a TcpChannel with a fresh GUID name and full type filtering. It also sets "bindTo" to a loopback address when the managers' address parses as loopback. That address comes from RemoteDbMgrIp ?? RemoteSvrMgrIp, so only the database manager's address is checked whenever it is set. If that is 127.0.0.1 and RemoteSvrMgrIp points to another host, the channel listens on loopback only, and the remote server manager cannot call back. The check is uneven in other ways too. A host name such as "localhost" fails IPAddress.TryParse, so it skips the loopback binding entirely.

I could patch the condition to require both addresses to be loopback, but that keeps a fragile special case tied to how the addresses are written. I'd rather drop the binding and let the channel use its default listening behaviour, as it already does whenever the managers' address is not a loopback literal. Nothing else needs to change. A test should configure a loopback RemoteDbMgrIp with a non-loopback RemoteSvrMgrIp and check that the channel properties carry no "bindTo". It should also check that callbacks from both managers arrive.